The buffer's multi-value append methods carry the arity in their names, so callers pick TryAppendPair, TryAppendTriple or TryAppendQuad by hand. This is noisy and inconsistent. Appending two, three or four values should go through one overloaded TryAppend name, with unchanged behavior.

IDoubleVector's Add overloads currently call buffer.TryAppendPair, TryAppendTriple and TryAppendQuad at offset + count. They bump count by 2u, 3u or 4u only when the append succeeds. The argument count already tells the compiler which variant is meant, so the suffixes add nothing. The same pattern repeats in IIntVector and ItemSequence. I'd rather collapse these into TryAppend overloads on the buffer type, probably a shared generic storage, than add a wrapper or alias here. A wrapper would keep the old names alive.

Only the call names change in this class. The offset + count argument, the success check and the count increments stay as they are. The buffer type needs the new overloads, and every other caller of the old names must be switched too. If the old names are removed, I need to check the project for leftovers. I also need to check that no single-value TryAppend overload becomes ambiguous with params or element types. A test should confirm that each Add arity appends the values in order, advances count by exactly its arity, and leaves count unchanged when the buffer is full.